The program-list entity still uses the old member names. It reports ActionSourceType.MEDIALIST, reads and writes WinID, and passes raw doubles to Left and Top, while sibling entities have moved to the renamed action-source values, WindowID and integer coordinates. It needs to line up with them so the project builds and stays consistent.

EntityProgramList still uses the older base-control shape. ActionType returns ActionSourceType.MEDIALIST. Clone copies WinID. CreateEnity assigns the double left and top straight to Left and Top and stores the window id in WinID. The sibling entities are being moved to descriptive ActionSourceType members such as TerminalList, ScreenPlan, AddressBook and Previewer. They also use a WindowID property and cast coordinates with (int). So this file probably no longer compiles against the reworked base class, and it needs the same rename and casts. I keep the work mechanical: ActionType returns ProgramList, Clone copies WindowID, and the factory casts and assigns WindowID. The generated "媒体表" name and the 160 by 160 default size stay as they are.

The cast truncates fractional drop positions rather than rounding them. That matches the sibling entities, so I accept it. A test should pin down several things. CreateEnity should return the given integer Left and Top and the passed WinID as WindowID. ActionType should equal ProgramList. Clone should preserve WindowID.